Harvesting does not work end to end. A harvester entity gets its harvester component and a gather point reserved with a hard-coded 5, but nothing that lets it find nodes, move between node and drop-off, or carry cargo. A blueprint such as the example's scout, which should carry a fixed amount of ore per trip, never gets inventories for what it harvests. Harvester setup should build everything a harvester needs from its own attributes, so a session with a node and a drop-off actually harvests and delivers.

Right now the harvester's type-specific initializer uses `attributes.HarvesterAttributes` to reserve the `HarvesterSimComponent` in the harvesting state. It then adds a `GatherPointComponent<Sim>` reserved with a literal 5, and a comment says the value passes through unchanged. `CreateInitializer` builds an `EntityInitializer<Sim>` through `Create(eventBroadcaster)` and registers the lambda with `AddTypeSpecificInitialization`. The entity comes out with no way to search for nodes, no movement state, and nowhere to hold cargo. The magic 5 is not tied to any data, so the harvester's capacity is not driven by its blueprint.

My plan is to treat the element passed in as the harvester's own attributes, cast to `HarvesterAttributes`, and take everything from there. I'll add a node-proximity component for searching and a movement component that tracks where the harvester is headed. The gather point goes away. Cargo lives in the harvester's store instead: one inventory per entry in `harvesterAttributes.Inventories`, registered through `StoreHelper<Sim>.RegisterInventory` with the broadcaster. Each inventory's maximum is what the harvester carries on one trip. The store helper already exists and announces inventories, so I'd rather use it than invent a cargo-specific component. `EntityInitializer<Sim>` now works as a delegate type, so `CreateInitializer` simply returns the lambda. The drop-off initializer changes in the same way and gets its own `Initializer`. Other initializers, and whatever called `Create`, probably need the same treatment and still need a look.

One edge case: `as` returns null for a non-harvester element, and the loop would then throw. That is acceptable only if blueprints always pair this initializer with harvester attributes. Tests should pin a full cycle. The scout harvests a spawned ore node, carries at most its per-trip capacity, delivers it to a commander-owned depot, and the commander's store grows. A session with no depot should leave the ore in the scout's cargo.